The object model built from OpenAPI schemas keeps schema facts under names that don't match what they hold. Whether the object is nullable is stored as IsLocked, the default value as Payload, whether additional properties are allowed as IsActive, the additional-properties type as Label, the maximum property count as Priority, and the discriminator as Binding. Anyone reading or writing code generators has to remember this mapping, and it is easy to wire the wrong field. The properties should carry names that say what they mean.

In SchemaModelBuilder, each place that builds a Document from an OpenAPI schema sets IsLocked from the nullable flag; two also set IsActive from AdditionalPropertiesAllowed, Label from GetAdditionalPropertiesTypeName and Priority from MaxProperties, and one sets Payload from schema.Default. MinProperties is already named correctly, though its backing field is called version. The same mismatch runs through the other property builders, the Angular codegen, the OpenAPI inline-object path and ObjectPropertiesHandler, which sets IsActive to true whenever AdditionalProperties is non-null. The cause sits in the Document class. Its fields and properties have generic names that say nothing about the schema keywords behind them.

I could keep the old properties and add aliases, but that leaves two names for one value. So I will rename them outright: IsNullable, DefaultValue, AdditionalPropertiesAllowed, AdditionalPropertiesType, MaxProperties and Discriminator. I will also rename the backing fields, including version to minProperties. Types stay as they are. AdditionalPropertiesAllowed keeps bool? so that an unstated flag stays distinct from an explicit false, as the field comment says. A rename like this breaks every caller at compile time, so every assignment must be updated in the same change. That covers the three initializers in this builder, the other builders, and the inline objects that set AdditionalPropertiesAllowed to false. I still need to check templates or serializers that might read these members by name through reflection or JSON, because the compiler won't catch those. A test should build a schema with nullable, default, min/max properties, additionalProperties and a discriminator, then assert that each value lands in its correctly named property.